The player-order loop in PlayerInfosManager casts array elements to PlayerInfo when they already are PlayerInfo. The same cleanup applies to the profile screens, which put the fixed error text in a throwaway variable before showing it. This noise should be removed without changing behavior.

In the reorder loop I walk data.PlayerOrder. For each id I scan playerInfos for the panel whose player.Id matches. I move that panel's transform to sibling index i and swap it into slot i so every panel stays in the array once. The element is read with "as PlayerInfo", and the same cast appears again when it is written back into playerInfos[i]. playerInfos is probably already typed as a PlayerInfo array. If so, both casts are no-ops: "as" would only give null on a type mismatch, and that cannot happen with a typed array. So I drop both casts and leave the matching, the SetSiblingIndex call and the swap exactly as they are.

The profile managers need the same kind of tidy. TXMProfileManager and TXMSmallProfile store "An error occured" in single-use locals, one of them with an unclear misspelled name. I pass the literal straight to ShowBlock and keep the text unchanged. I should confirm the array's declared type before removing the casts. A test could check that after reordering, each panel appears once and follows PlayerOrder.